The record edit forms have several small but annoying faults. Undo can fail when it restores a scroll position that the scroll bar no longer allows, for example after the device is rotated. If saving a record fails, the error is silently swallowed and the form closes with no sign that the data was lost. Redo can replay outdated state after the user moves focus into another box and edits. A square screen is laid out as landscape. An owner made only of spaces is saved as blank instead of "Unnamed". All of these should behave sensibly.

When this form restores a snapshot, it writes sp.ScrollValue straight into vScrollBar.Value. If the layout has changed since the snapshot was taken, for instance after rotating from portrait to landscape, the stored value can be larger than the bar's current Maximum. That throws, so undo breaks. I will clamp the value with Math.Min against Maximum before assigning it. Because Value raises ValueChanged, the panel still moves in the normal way. The save path catches every exception and returns without saying anything. I will keep the catch so that closing still goes ahead, but show a warning box saying "The record could not be saved." so the loss is not silent.

The undo counter ic is increased by Load and by the popups, and im records ic at the last undo. The redo stack is cleared when ic passes im. The focus handler pushes a snapshot but leaves ic alone. So an undo, then a focus change, then an edit can leave a stale redo history that no longer matches what is on screen. Increasing ic whenever the focus handler actually pushes, meaning only when CompareSnapshot reports a difference, keeps the counter consistent with the stack. The doc comments on ic in the sibling forms need the same correction.

The orientation test uses a strict Width < Height, so a square screen takes the landscape branch with the 90 threshold. Changing it to <= treats a square screen as portrait. The closing check compares txtOwner.Text to "" even though saved values are trimmed, so whitespace-only owners end up blank. Comparing the trimmed text fixes that. The Memberships and Passwords forms have the same faults and need the same fixes. Tests should cover undo after rotation, redo being dropped after a focus snapshot followed by an edit, and the square-screen layout.